The time-clock screen has two problems. Looking up a record that doesn't exist goes ahead and reads columns from an empty result, and the form breaks instead of telling the user nothing was found. The hour validator only checks the hour part. It lets through minutes like "08:75" and throws on blank or half-typed input. Missing records should produce a clear notice, and time entries should only be accepted when they are real times.

In the lookup, the code calls dataReader.Read() and ignores its result, then pulls "Entrada1", "Saida1" and the other columns straight away. When no row matches, those reads fail on an empty reader. I'll check the return value of Read(). If it's false, I show a "Registro não encontrado!" notice in the same style as the other message boxes, call conn.desconectar(), and return before any text box is touched. The disconnect matters because the early return skips whatever cleanup normally runs later in that method, though I should still confirm how the method ends.

ValidaHora currently splits on ':' and runs int.Parse on the first piece only. "25:00" fails, but "08:99" passes, and a blank or partly filled mask throws. I'll switch to TryParse on both parts and reject the input unless there are exactly two parts with a two-character minute part. That keeps a half-typed "08:3" from counting as valid. The hour has to be at most 24, the minute at most 59, and 24 is allowed only as 24:00. A test should cover "08:30", "24:00", "24:01", "25:00", "08:60", "08:3", and an empty or mask-only string, with none of them throwing.